The transaction document page carries its own copy of the form page's plumbing: the sign-in check, loading the system variables and the page set definition, filling the form from a stored record, view mode, reading posted input and ending a save. The two copies have already started to differ, and any fix to one has to be repeated by hand in the other. I want the transaction document to behave exactly as the form page does for loading, view mode, input reading and the redirect or error after saving. Only its own parts should differ: line items, tax and totals.

Today TransDoc derives straight from System.Web.UI.Page. It declares its own tdcPage, lblErrorMessage, btnSave, dsePageInfo and DDI. Its Page_Load returns early when Session["userid"] is null, fills the system variables when Session["sysvar"] is missing, and loads the page set through PageInfoLoad. When PK is set it runs Master.EditOperation, and under VMODE=1 it disables tdcPage and tdcPagedetail and hides btnSave. On save it checks IsValid and builds one input table per page with a private readInput that reads through ControlReader. It picks INSERT when PK is missing or CPY is present, and UPDATE otherwise. It then either redirects to DisplayGrid.aspx with mn and pgs_id or shows the encoded Master error. DynamicScreen has nearly the same code, and that copy is the problem.

So I'm making TransDoc a subclass of DynamicScreen and moving the shared steps into protected members there. loadPageInfo does the sign-in check, the sysvar load and the page set load, and returns false when signed out. loadRecord takes params HtmlTableCell[], so the form page passes only tdcPage and the transaction document passes tdcPage and tdcPagedetail. dsePageInfo and DDI become protected. Page_Load and btnSave_Click become virtual so TransDoc can override them. I considered a template method where the base Page_Load calls hooks. I didn't choose it because the base Page_Load runs DDI.Load and builds the related-records sections, and TransDoc wants neither. TransDoc's override therefore does not call base.Page_Load; it calls the helpers itself and keeps its own tax and line setup between them.

For reading input, the base gets a readInput that takes any number of page-set DataSets. It builds the same tables the TransDoc version did and returns null when the read reports an error. When it does, lblErrorMessage must already hold the encoded message. The old save also stopped when the page was not valid. That IsValid check has to move into the base readInput or sit in front of it, or TransDoc would start saving invalid pages. The only real difference between the two readers was the row count on multi-record pages, so that becomes a virtual getRowCount(pageId). TransDoc overrides it to return Session["hfrowcount"], which DynamicDisplayI and RemovePageRow keep up to date. Single-record pages still read one row. I still need to check what the base default for multi-record pages should be on the plain form page.

getOperation carries the INSERT/UPDATE rule unchanged. endSave(objMaster, blnSaved) carries the redirect on success and the encoded error on failure. TransDoc's own steps, giving the lines the header's key and deleting removed lines through hfdelafrowids, stay in its override. With the declarations gone from TransDoc, its markup must keep using the same control IDs as the base fields. TransDoc also declared tdcDefaultFields, and I need to check whether DynamicScreen declares it or its markup still references it.

Edge cases: a signed-out request must still return before touching pgs_id, and since dsePageInfo is only set after the sign-in check, nothing may read it before loadPageInfo returns true. View mode has to disable every cell passed in, not only the first. A copy (PK together with CPY) still loads the stored header, because EditOperation runs whenever PK is present, and it still saves as INSERT.

Tests should pin down several cases. With PK, the header fills both cells. VMODE=1 disables tdcPage and tdcPagedetail and hides the save button. A save with hfrowcount set to N reads N line rows. An invalid page or a ControlReader error shows the message and does not save. CPY forces INSERT. Success redirects to DisplayGrid.aspx with mn and pgs_id URL-encoded. The form page should behave exactly as before on all of these.